The SMART trend code in SmartTrendService no longer matches the counter-judging helper GiudizioContatori. The helper's reference result now names its fields Valore and Data, and the "rising" flag of Stato is now named inAumento. The trend code should use these names so the project builds again. Rising-counter reports must come out exactly as before.

Right now the trend builder reads the reference point from GiudizioContatori.Riferimento as riferimento.Value.valore and riferimento.Value.quando. It then passes aumenta: true to GiudizioContatori.Stato. The helper now exposes the tuple elements as Valore and Data and calls the parameter inAumento, so both the member access and the named argument stop compiling. The fix is only to follow those names: the previous value comes from Valore, and the date passed to Giorni comes from Data, formatted as "yyyy-MM-dd" just as before. I keep the named argument rather than switching to a bare positional true, because the name says what the boolean means at the call site.

I need to confirm that Data is still a date type whose ToString takes that format string, so Giorni parses it the same way as the stored dates. Other callers of Riferimento and Stato probably need the same renaming and still need a look. A test should check that a disk whose counter rose still produces a ContatoreInAumento with unchanged Prima, Adesso, Giorni and Gravita.